The main window of the Express app lists the applications from the database, but little can be done from it beyond that and opening settings. Users cannot get from the chosen application to its resources grid, nor reach application or template management, the resource completion summary, or the duplicate and unused resource reports. The main window should act as the hub for these tools. Opening the resources grid should show the application's bundles sorted by name and all of its languages, including the default. After applications or templates are edited, the application list should refresh.

Right now the window loads its applications into lstApplications, shows an alert if the database connection fails, and has an OpenSettings handler. Nothing reaches the other windows such as WinResourcesGrid, WinApplications, WinTemplates, WinCompletionSummary, WinDuplicateResources or WinUnusedResources. I am adding one click handler per tool, and the XAML buttons or menu items probably still need to be wired to them.

Opening resources is the only part with real logic. The selected item is cast to RBApplication, and if nothing is selected I show a short alert instead of failing. WinResourcesGrid takes an ObservableApplication plus two ObservableSortedDictionary instances. For bundles I sort by value with DictionaryValueComparer so they appear by name rather than by ID. For languages I key by language code and sort with CultureInfoEnglshNameComparer (the spelling is as it is). The language set is app.Languages with app.DefaultLanguage appended, because the default may not be in the list. Duplicates are skipped with ContainsKey, and the dictionary gets a StringEqualityComparer for that check. Codes for which Utils.GetCultureInfo returns null are dropped rather than crashing the grid. The grid is modeless (Show) with Owner set, so users can keep several grids open.

Applications and templates open as modal dialogs, and I call LoadApplications once each closes. Edits there can change which applications exist or how they are set up, and the list should not go stale.

For the summary, WinSelectApplication collects the chosen applications and the IncludeNotInUse flag. Only when ShowDialog returns true do I pass the IDs and that flag to a modeless WinCompletionSummary. The duplicate and unused reports are plain modal dialogs.

Tests should check several things. The language dictionary gets the default language exactly once, even when it is also in Languages. Codes that cannot be resolved to a culture are left out. Bundles are ordered by name. Cancelling the selection dialog opens no summary. The list reloads after the applications and templates dialogs close.